The logger setup helper uses misleading local names. The variable that holds the NLog target found by name is called as if it were a file name. The log-level setting is read into a Hungarian-style name. The fallback logger name is a cryptic abbreviation. Anyone reading or changing the fallback path has to stop and work out what each variable really holds. The names should say what the values are, and the logging behaviour, the rules added and the warning text must stay exactly as they are now.

Right now the method turns the enum into a target name and asks `NLog.LogManager.Configuration.FindTargetByName` for the target. It stores the result in `targetFileName`, but that value is a target object, not a file name. The setting `Properties.Settings.Default.LogLevel` is read into `sLogLevel`. It is a double that is cast to an int ordinal, and the comment notes that 2 becomes Info. In the catch block, the general logger's name from `LoggerEnum.MFOGeneral.ToString()` sits in `def`. If the target is not null, the block either warns through the cached `logger` and returns it, or it adds an Info-to-Fatal rule for the general name, reconfigures, and warns through the new logger.

I want to rename these locals to `logTarget`, `logLevelOrdinal` and `defaultLoggerName`. Each name should match what the value actually is. I am keeping this a pure rename and leaving the control flow, the rule arguments, the `ReconfigExistingLoggers` calls and the structured message template with `{Target}` and `{Default}` unchanged. The message parameters are positional, so renaming the C# variable has no effect on the logged output.

These are locals, so nothing outside the method depends on them. The other files in this change probably need a look for the same naming pattern, but this method needs no other edits. No new test is needed. The existing behaviour is what matters, so any test should still show that a failed target creation logs the fallback warning with the original target name and the general logger name.